In LuaMain, the incremental GC sweep in UpdateGCCheck uses the opaque locals num and num2 for the start and end of the scan window. The doc comment on FullGCCheck also refers to "num". This makes the windowing logic hard to follow. Descriptive names are wanted so the bounds are clear at a glance. Behaviour must stay exactly the same.

UpdateGCCheck takes gcIndex as the start of a window. It caps the end at the smaller of start plus checkCount and the pool's GetCount(). It walks that range, removes entries whose Unity object is null, and then either wraps gcIndex to 0 when the end reached the count or stores the end for the next call. The logic is fine; the names num and num2 hide that one is the window start and the other its exclusive end. The FullGCCheck comment refers to num for its overflow argument, so it reads oddly without the names.

I'll rename them to startIndex and endIndex and update the comment to say startIndex, re-wrapping its lines. I'll keep it a pure rename: no change to the Mathf.Min bound, the exclusive loop limit, or the wrap condition. A test would only need to confirm that a partial sweep advances gcIndex to the end and a final sweep resets it to 0, exactly as before.